The exported area values are wrong. The tab-separated area output multiplies the frond count directly by AperBM, so the numbers do not match the chart, which shows area as biomass times AperBM. The exports should report area the same way the chart does, so that results agree across outputs.

The area export loop writes the time and then one value per concentration column, from column 0 up to AnzahlKonzentrationen. Each value is ErgebnisMatrix(Format * i, spalte) multiplied only by AperBM. ErgebnisMatrix holds frond counts, and biomass is the frond count times MassperFrond. AperBM converts biomass to area, so applying it straight to a frond count skips the MassperFrond factor. I multiply by MassperFrond before AperBM in both the control column and every concentration column, and I update the misleading comment. I keep the conversion inline rather than switching to some other source, because the surrounding code already builds its numbers this way.

The same mistake is in the single-concentration export. There the exposed-area column uses ErgebnisMatrix(..., 1) * AperBM, while the control-area column already includes MassperFrond, so I fix that export too. A test should check that the exported area equals fronds × MassperFrond × AperBM and matches the charted value at several time steps.